The connection editor's capability list uses the old names for the hardware capability flags: Power, Locomotive, Turnout, Feedback and Signal. Those names are changing to names that describe each capability. The editor needs to follow so it still compiles and shows the same seven rows with the same labels.

The editor builds its capability rows from pairs of HardwareConnectionCapabilities.Capability and a display label. Five of the seven rows still point at Power, Locomotive, Turnout, Feedback and Signal. The enum now names these TrackPower, LocoControl, TurnoutControl, Detection and SignalControl, so this code must use the new members. I am keeping the labels ("Track power", "Locomotive control", "Turnouts", "Detection", "Signals") and the order exactly as they are, so the dialog looks unchanged. RailCom and Programming keep their names and need no edit.

I could add obsolete aliases on the enum instead, but that keeps both vocabularies alive. Moving every caller to the new names is simpler. The decisions still come from HardwareConnectionCapabilities.Decisions.FromSavedRow on the saved row. I need to check that saved rows map onto the renamed flags by value and not by name, or older saved connections could lose their settings. Other users of the old members probably exist and need the same rename. A test should check that the editor lists seven rows, with the expected flag paired to each label in order.